On a fresh install, when no language has been saved yet, picking the default English (en-GB) entry in the language picker on the home or landing page is treated as a change. It re-saves the preference and resets the culture for nothing. A first-time user choosing the language that is already in effect should see no change take place.

The picker's selected-index handler on the home page compares the saved "SelectedLang" preference with the chosen item's culture. When nothing has been saved, it falls back to string.Empty. With an empty fallback, the first selection never matches, including "en-GB", which the app probably already treats as its default. So the handler writes the preference and assigns CurrentUICulture even though nothing has changed. Part of the code after that assignment is not visible here, so anything beyond the assignment is probably similar refreshing, but I haven't checked.

The smallest fix is to make the fallback "en-GB", so an unset preference reads the same as the default culture. I'm not adding a separate "is it set" check. The landing page's langculture_SelectedIndexChanged has the same comparison and needs the same change. I should also look at whether other readers of "SelectedLang" use a different default, because they would then disagree about the starting language. A test should check two things on a clean preference store. Selecting en-GB leaves the preference unset and does not change the culture. Selecting any other culture saves that culture and switches CurrentUICulture to it.